A user who has not accepted the privacy policy can get around it. They log in, back out of the policy page, and restart the app. The saved login then takes them straight to the dashboard, and the policy is never asked for again. After any login, including an automatic one, the dashboard should show the policy page whenever the server reports the policy as unaccepted. Once the user accepts, it should stop appearing. Separately, "Rimuovi dati locali" should also forget the saved login, so the next start lands on the login page.

Today the policy prompt is tied to the interactive login path. The login flow pushes PolicyPage for a user whose policy is not subscribed. Backing out returns to the login page, and the saved UserLogin row stays in the database. On the next start with the same data directory, the app auto-logs in and goes to the dashboard. The dashboard's GetUserConfig handler only calls StartHTTPGetUserProfile, so PolicySubscribed is never checked. The obvious place for that check is the dashboard handler once the config result comes back: if APPWorkSpace.UserConfig.PolicySubscribed is false, push a new PolicyPage(false). This catches every route into the dashboard, not just the login page. Repeating the check in each startup branch would not do that.

The existing RemoveLocalData test only counts rows in the UserLogin table. That proves the table is emptied, but not that a restart really returns to the login page. To check that, the test needs a data directory that outlives one session. So I create a directory with HostSession.NewDataDir, run the first session inside a using block, open a second HostSession on the same directory, and assert "== LoginPage". The directory is deleted in a finally block so a failed assertion does not leave it behind. The cancel branch ("answer Esci") still has to keep the one saved row. The confirm branch ("answer Procedi") must bring the count to zero. Whether removing local data already clears everything the auto-login reads still needs a look. The restart assertion will show it either way.

For the policy case I add a second scenario to the acceptance test. It uses its own ServerFixture so Sara's policy starts unaccepted there. She logs in and backs out, then a new session opens on the same directory. After a short wait it must show PolicyPage with her name in the informativa text. Accepting via "link Accetto" and waiting must end on DashboardHomePage. One edge case matters here: once the policy is accepted, a later config reload must not push the page again. So after another short wait the test asserts PolicyPage is not shown. That only holds if the server reports PolicySubscribed as true once she accepts, which the first half of the test already checks through the API.

The dashboard now pushes PolicyPage on an async path. The pending-and-refresh timing in other dashboard tests probably deserves a glance, because a user who is not subscribed will now see an extra page pushed.